When a Bat1 scale is set to pounds, loaded samples are held in kilograms instead of the grams used elsewhere. Saving writes those held values back unchanged, not as the scale's raw pounds, so a load-and-save cycle corrupts pound weighings. Pound samples should stay correct across saves.

When the units are pounds, the load path divides each sample by weightMultiplierCorrection and converts from lb to kg. The grams the rest of the code expects are probably what the test compares against, via GetSampleWeight, so the target unit should be g. The save path hands GetSamples() straight to SdbRecord.Write, which writes whatever is held in memory. Once pound data has been converted on load, a save stores the converted number where the scale expects raw pounds, and the next load converts it a second time.

I'll change the load target to grams. On save, I'll write sample by sample. When Config.UnitsInfo.Units is lb, I convert g back to lb, multiply by weightMultiplierCorrection, write, and then restore the weight so the in-memory samples stay in grams. I could copy the samples instead, but restoring each one in place is simpler. The other Bat1 device class writes the same block the same way, so it needs the matching save conversion. A test should set the scale to lb, load and check 1.001 × 453.59237 g, save again, reload, and check that the value is unchanged.